ExecuteDataReader only works if the shared connection is already open, and the reader it hands back ties up that shared connection until the caller closes it. Callers should be able to get a reader without opening the shared connection first, and without blocking other database work on it.

Right now ExecuteDataReader builds a SQLiteCommand on the shared Conn and calls ExecuteReader without opening anything or taking a lock. If Conn is closed, the call fails. If Conn is open, the returned reader keeps the shared connection busy for as long as the caller holds it. Because no lock is taken, other helpers that use Conn can run while that reader is still alive. I could open Conn here or take the lock, but the caller owns the reader. Holding the lock until the caller disposes the reader is awkward, and opening Conn does nothing about the contention.

Instead I'll give the reader its own SQLiteConnection, using the same dbpath data source with Pooling=True, open it, and run ExecuteReader with CommandBehavior.CloseConnection. Closing the reader then closes that connection, so disposal still rests with the caller, and the doc comment needs to say so. Callers that never close their readers will now leak pooled connections, so I should check the call sites. A test should read rows while Conn is closed and confirm the connection is closed after the reader is disposed.